Mission tiles sometimes show stale theme icons. When a tile is inactive and gets enabled to display a mission, the theme icons are not rebuilt outside test mode, so it can show icons left over from an earlier mission. Also, for the size-and-count mission theme, the "×N" count icon only updates when the required count is above 1. For a count of 0 or 1 it keeps whatever sprite it already had. Tiles should always reflect the current mission, and a count of 0 should display as ×1, matching the fish-count missions.

Right now the refresh path branches on `gameObject.activeInHierarchy`. If the tile is active it calls `MissionSetting()`. Otherwise it only calls `SetActive(true)` and relies on `OnEnable` to refresh. The existing comment says that outside test mode `OnEnable` runs only `MissionIconSetting`, so the theme icons are never rebuilt on that path. Changing `OnEnable` would affect every enable of the tile, including test-mode behaviour I haven't checked. The narrower fix is to call `MissionSetting()` explicitly right after `SetActive(true)`. The tile is active at that point, so the call takes the same path as the already-active case. `MissionIconSetting` will still run from `OnEnable` as before. That is probably harmless, but I should check that nothing in it conflicts with running `MissionSetting` afterward.

In the `m_MissionTheme[4]` case, slot 2 always gets the size sprite, but slot 1's cross-count sprite is set only when `necessaryFishNum > 1`. The 0-to-1 guard inside that branch is dead code. Since tiles are reused, a count of 1 or 0 leaves the previous mission's sprite showing. I'll drop the condition and always set `MissionIcon_CrossNum` plus the count, mapping 0 to 1. That matches the comment about the fish-count missions. A test should cover an inactive tile being refreshed, checking that its theme icons match the new mission. It should also cycle a reused tile from a count of 3 to counts of 1 and 0, expecting ×1 both times.